Several integration test fixtures, including the shop, FTUE, leaderboard and main-menu tests, each carry their own long copy of the same boot setup. That setup loads scene 1, adds the Thanos manager, localization and analytics, and runs an AppManager with Boot.prefab's managers but without the title-screen startup. The copies have already drifted slightly apart. The setup should live in one place so every fixture boots the game identically, and later changes only need to be made once.

Right now the ShopTests constructor builds the boot environment inline. It creates a "Thanos" object with ThanosManager and loads scene 1, then waits a frame. Next it instantiates the "Localization" and "PellaNoAnalyticsPlugin" children of the Boot resource, and builds an inactive AppManager whose m_ManagerList is copied from Boot's AppManager, plus a separate inactive "Startup" object. After that it activates the AppManager and runs until Startup becomes active. FtueSession, LeaderboardTests and MainMenuTests repeat this almost word for word. MainMenuTests also starts its server by hand and calls RunUntil directly. Engine already has StartServer as a shared helper, so the natural fix is a second helper on Engine that takes the fixture's object list and appends what it creates.

I pass the list in rather than returning the objects, because each fixture already owns mObjects and destroys them on Dispose. This keeps teardown unchanged. The order of steps and the objects recorded should match the current inline code, so Dispose still cleans up Thanos, the two boot children, the AppManager and Startup. Engine needs a using for System.Collections.Generic. MainMenuTests can also switch to Engine.StartServer. To confirm nothing regressed, the existing shop, FTUE, leaderboard and main-menu tests should still pass with no other edits to their bodies.